Two test suites each hand-roll the same flow: take a capture snapshot of an app folder and registry file, apply a change, take a second snapshot, and check that both captures exit with code 0. Tests needing a before/after pair should get it from one shared place.

Today the build tests have a private CaptureAround that sets up MrpSettings on root/snapshots with the app folder and registry file. Inside that block it runs Mrp.Run("capture", first), invokes the change, runs Mrp.Run("capture", second), and asserts exit code 0 each time. The template tests inline almost the same block. The one difference is that their .mrps files sit directly in root, while MrpSettings still points at root/snapshots. Both files import Backend.Tests.Capture only for MrpSettings. I'll put a static helper on Mrp, which already owns Run and the console redirection, taking the snapshot dir, app, registry file and an Action, and returning the two paths as a tuple. The Capture import moves to that file.

I'm keeping the build tests' private wrapper as a one-line delegate so its callers stay unchanged. The template tests call the helper directly and deconstruct the tuple. Their snapshots now land inside root/snapshots next to the MrpSettings directory instead of in root. That path should be checked: nothing in the template fixture should expect first.mrps at the root, and MrpSettings or capture probably creates the directory. The existing tests are the check: both suites should still build their MSI/MST from the two captures with unchanged results.